The "deleted" state of a person is the bare number 2, repeated in the person list controls and in the code that builds PersonInfo. Readers cannot tell what 2 means, and the places can drift apart. Each place should express "deleted" the same readable way, while deleted people still show the dead or deleted styling.

Right now the person list gives a span the "dead" class when p.IsDeleted is true or p.State == 2. The other item list marks an li as deleted under the same condition. Person.ToPersonInfo and both PersonInfo.Create overloads set the state to 2 when a Deleted date exists, and to null otherwise. The link between producer and consumers is only a shared magic number. I will use the named DataRowState.Deleted member in all of them, not a constant private to one control, so that every producer and consumer refers to the same definition.

The risk is that the member's numeric value is 8, not 2. State is cast to Nullable<int>, so any stored or serialized state, and any other code still comparing against 2, would stop matching. That needs a look across the project, as does whether State's type can be compared with the enum without a cast. A null state must stay unstyled unless IsDeleted is set. Tests should check three cases: a person with a Deleted date gets the dead or deleted class, IsDeleted alone still gets it, and a plain person gets none.